The check that the ResetControls_ErrHdlr test keeps its context items is hidden in a helper used by only that one test. The helper reads items and table without taking them as parameters. Readers should see the assertions in the test itself, tied to the variables it passes by ref.

Today AssertContextItemsKept takes itemsBefore and tableBefore as parameters, but it reads items and table from whatever is in scope at class level. Its only caller is the test that runs hooks.ResetControls_ErrHdlr on items and on table. So the test's real claim lives elsewhere: both references are unchanged and the contents are still the single "key"/"value" pair. The helper also leans on shared state instead of the arguments. Whether the items and table the test passes by ref are the same ones the helper inspects probably needs a look. If the test declares locals with those names, the helper would check the wrong variables.

I could add items and table as parameters, but a helper used once adds nothing. I'll move its four assertions straight into the test after the two calls and delete the helper. The test must still require reference identity through Assert.Same, exact dictionary contents, and a single "value" in table.Values. No other test calls the helper.